When a configuration-change watcher tries to stop watching (or start watching something else) from inside its own onChanged callback, the change notification blows up with an InvalidOperationException. Watchers should be able to unsubscribe themselves, for example to react only once, without breaking delivery to the others.

ConfigurationManager_ConfigurationChanged takes a lock on aWatchedKeyCol and walks the ArrayList's own enumerator, calling each watcher while enumerating. If a watcher calls watchConfiguration or unWatchConfiguration, the list is modified mid-enumeration and the next MoveNext throws. The lock doesn't help here because the call comes back in on the same thread, and .NET locks are re-entrant. The code's own comment already says this. The simplest fix is to keep the lock but enumerate a snapshot, a new ArrayList built from aWatchedKeyCol. That way changes made by watchers land in the real list and leave the loop alone. I'd rather not defer removals into a pending queue, which adds state for no gain. One edge case: a watcher that another callback removes mid-round still gets notified in that round, because it is in the snapshot. Any watcher added during a round is not called until the next one.

I'll update the comment to match. The test adds a second watcher that unwatches its own cookie inside onChanged. It checks that both watchers receive the section name on the first save, and that the self-removed watcher gets nothing on the later save.